In the boot scene, champion data exists only for the Cave. The tutorial's elite claw therefore has no champion set it can draw from. The tutorial should get the same green champion, whose modifier doubles health, damage and death experience and whose poison pools hurt by 10, so the elite claw works there as it does in the Cave.

Right now BootDataForChampions builds a single MortaPlaceChampionPowerPair. Its first slot holds MortaPlacesEnum.Cave and its second holds a list with the one green ChampionData. That single pair is what fills the container's chapterChampionData_. Any lookup of champions by place probably finds nothing for MortaPlacesEnum.Tutorial, so the tutorial's elite claw can't be made a champion. The tutorial scene is being reworked alongside this change, and that work probably relies on this data.

I'll add a second pair that keys MortaPlacesEnum.Tutorial to a list holding the same cave ChampionData, and put both pairs in chapterChampionData_. I could build a separate tutorial champion instead, but that would duplicate the modifier and power setup for no gain. Sharing the object keeps the two places consistent. The doc comment above the method also needs to say the Cave's set serves the tutorial's elite claw. A test should check two things: that the data for Tutorial resolves to the same champion as Cave, and that the Cave entry stays unchanged.